On this entity, the state, status, comm-status and employee navigation properties are typed as interfaces such as IState, IStatus, ICommStatus and IEmployee. Because of that, the model configuration has to map each one to its concrete entity type separately, and a doc comment exists only to warn about it. These navigations should behave like the other ones here, such as User, Consent and LinkingKey, so that EF infers the relationships on its own from the declared property types.

Right now CurrentState, TransitionToState, CurrentStatus, TransitionToStatus, CurrentCommStatus, TransitionToCommStatus, CreatedByEmployee and ModifiedByEmployee are declared as interfaces, each with a [ForeignKey] attribute naming its id column. The summary comment above them says the model configuration has to map them to concrete entity types, because EF cannot treat an interface as an entity. The neighbouring navigations CreatedByUser, ModifiedByUser, ObjectConsent and LinkIn already use concrete types and need no such help. I'll retype the eight properties to State, Status, CommStatus and Employee, and delete the comment, since it no longer describes anything true. I could keep the interfaces and keep maintaining the explicit mapping. That leaves a hidden dependency, though, and concrete types match the rest of the class. The [ForeignKey] names stay exactly as they are.

Nothing else in this file has to change. Elsewhere, I still need to check any fluent configuration that maps these navigations to concrete types: it is probably redundant now, and it might conflict. I also need to check callers that assign an interface-typed value to these properties, because they will need a concrete instance or a cast. A test should build the model and confirm that each of the eight navigations resolves to the expected entity type and foreign key. It should also run a query that includes them to prove they load.